The indicators dashboard does not work in the portal. Its page, served by the Indicadores controller, has no dashboard storage and no routes for the dashboard control's requests. Users need the indicators dashboard to load and work like the other portal pages.

Route setup at startup currently swaps the route handler of Web API routes for SessionControllerRouteHandler, ignores .axd resources and maps the Default MVC route, whose default is Usuario/Login. Nothing sets up the DevExpress dashboard. DashboardConfigurator.Default has no storage to load dashboards from, and the control's own requests have no route, so they probably fall through to Default and fail. I set the storage to the in-memory MyDashboardInMemoryStorage through DashboardConfigurator.Default.SetDashboardStorage. Then I call MapDashboardRoute with the route prefix "dashboardControl" and the controller "Indicadores".

Order matters here. The dashboard route has to come before the catch-all Default route, and after the IgnoreRoute for .axd, so Default cannot claim its URLs first. Registering the storage in the same place means it exists before the first request. IndicadoresController probably needs to derive from the DevExpress dashboard controller, and that still needs a check. A test should confirm that a "dashboardControl/..." URL resolves to Indicadores and not to Default.